Nothing checks that the per-PC printer settings in Windows > General Settings survive a save. A user enters the barcode label file name and printer port, and the voucher file name and port, then saves each. When the window opens again, those four values should be shown as saved. If that round trip breaks, printing silently goes to the wrong file or port on that machine. A test should guard this behaviour.

The settings window is frmLocalSettings in JalroNia.General. It has text boxes txtBarcodeFileName, txtBarcodePrinter, txtVoucherFileName and txtVoucherPrinter, and two handlers, btnSaveBarcodePrint_Click and btnSaveVoucher_Click. The barcode save raises the message "Barcode Printer Details Saved to Local System Only." The values appear to go to BarCode.PRN and Voucher.PRN next to Application.ExecutablePath, and a fresh form probably reads them back when it is built. I am not adding a feature here. I want a test in this part that drives the window the way a user would and pins that round trip down. I will use the existing helpers: YesRun for the STA thread and message boxes, Field to reach private controls, and Click to invoke handlers.

The test will show the form, fill in a unique file name from Fresh() and a random LPT port, and press both save buttons. It will then close the form, construct a second instance, and join its four texts. It asserts the barcode message appeared and that all four values match, with the voucher file carrying a "v" suffix so the two fields cannot be confused. The .PRN files are written into the executable's folder, so a finally block deletes them. That keeps later runs from being tainted. Equality is checked only after cleanup.